When loading the audio configuration while the printer does not answer, the user gets "Failed to get the printer setting." with Retry or Cancel. Choosing Retry after the printer is reachable again should load and show the printer's real settings. Today only the Cancel path, which falls back to default values, is covered by tests, and Retry does not reliably work. The wait dialog shown during loading probably does not behave correctly the second time. Retry should work, and a test should prove that a retry after the printer comes back shows its settings.

The test helper Answering answers every message box with one fixed DialogResult and records the box's texts in messages. That fits the current test, which opens the page with Cancel against a closed port and checks that every event row shows "Default", "1", "0", "1". It cannot express "Retry once, and only then is the printer back". The retry path is the one that matters to users. It probably reuses the same progress display for the second attempt, and that display is written as if it can be shown only once. A closed modal form is not disposed, so it can be shown again. But its closeRequested and shown state survive the first close, so a second Show returns at once or closes straight away.

In the progress display I reset shown and closeRequested in OnFormClosed, so each showing starts afresh. The early-return paths in Show also clear closeRequested, because a close request that skips one showing should not cancel the next. In the test I add a queue of answers that the message-box hook dequeues before falling back to the given answer. The entries are functions, not plain results, because the side effect has to happen exactly when the box is answered. That side effect sets STARIO_TCP_PORT to the loopback printer's port, then returns Retry. A list of DialogResults could not time the port switch.

The new test primes the loopback printer with AnswerSettings(Payload) and starts on a port that was opened and closed. It queues the port-switching Retry and calls Open() without an explicit answer. It should pin down that exactly one failure message appears, so the first retry succeeds and no second box opens. Each event row should then show its index plus one, "2", "5", "1", which are probably the values Payload carries. That proves real settings replaced the defaults.